In the loop that loads offline AI entries into the selected server's AI_List, every element of the company and service arrays is explicitly cast to JToken before its string is read. The casts are redundant noise that makes the lookup-and-insert logic hard to read. Clean this up without changing behaviour.

The loop walks jcmparr and jsvcarr by index. For each index it builds an Offline_Info, fills ai_cmp and ai_svc from the element strings, and then checks AI_List for the lowercased company key. If the key exists it overwrites the entry, otherwise it adds one. Every element access is wrapped as ((JToken)jcmparr[i]). Those arrays are probably JArray, whose indexer already returns JToken, so the cast does nothing. ToString() is virtual in any case, so dropping the cast cannot change which override runs. I'm only removing the casts, so the output, the lowercasing and the contains-then-set-or-add branching stay the same.

I notice the lowercased key is computed twice per iteration and could be hoisted into a local. I also notice that the else branch uses SelectedServer?. while the check above it does not. I'll leave both alone so this stays a pure readability change. It still needs a check that jcmparr and jsvcarr really are JArray, or something else with a JToken indexer, so the code still compiles. A test that loads a known array and asserts the AI_List contents before and after would pin the behaviour down.